Across the handler code (and other parts of the codebase), XML documentation comments on types and members use a mix of one-line and multi-line `/// <summary>` forms. The team wants these turned into plain `//` line comments, keeping the wording exactly as it is. This gives a consistent comment style across files and stops these notes from being treated as published API documentation.

In this file, `AttributeHandler`, its nested `AttributeInfo` class, the private `Get` method, and the two native callbacks `OnGetAttributeUserData` and `OnSetAttributeUserData` each carry a single-line `/// <summary>…</summary>` comment. The texts are short internal notes, for example that the BSTR slot is freed by the core, or that `attributes` and `userData` are null when not asked for. I convert each one to a `//` comment with the same words and drop the summary tags. Because every summary here sits on one line, each stays on one line. Where other files have multi-line summaries, I split them into several `//` lines and keep the line breaks of the text. Text that was XML-escaped, such as `&lt;/text&gt;`, keeps that escaping word for word, because I am changing the comment form, not the content. No code, signature or attribute changes.

The same conversion is under way in the related handler, element and definitions files, so I apply it consistently rather than touching only some comments. A possible side effect is compiler or analyzer warnings about missing XML docs on public members such as `AttributeHandler` and `AttributeInfo`, if the project enables documentation output. The build settings still need a look. There is no behaviour to test; a clean build with unchanged warnings is enough.